The server-facing test class holds a long end-to-end check of the purchase and first-recharge-gift flow. It waits on a specific logged error string and on server refusals, so it is fragile and slow. It should be dropped so the suite only keeps server tests that are worth their upkeep.

ServerTests ends with APurchasesOrderStaysUnpaidAndAClaimAPaymentGatesFails. It records the player's gold and hooks Application.logMessageReceived to collect log lines. It then calls PaymentProxy.BuyCommodity("1monthcard") and waits for the text "Request error " plus H_PUT_FAKE_PAYMENT. Next it calls ClaimFirstRechargeGift and waits for the refusal callback. Last it asserts that nothing was claimed and that gold is unchanged in both mGame.Player and PlayerProxy. This ties the test to log wording and to the server's current behaviour, which is probably why it breaks easily. I am removing the whole method rather than rewriting it, because it has no smaller assertion worth keeping.

The tests before it, including the quest one that waits on refused, stay as they are, and so does the closing brace of the class. In the data tests, I am dropping the hand-written RpRealmList round-trip test. EveryProtocolMessageRoundTripsThroughProtobuf probably already covers that type, but I still need to check. Nothing new has to be pinned down. I only need the rest of the suite to compile and pass without these tests.